The Cartesia streaming speech player leans on whatever format the shared audio playback helper assumes by default. It also uses an awkward, unclear parameter name for the "continue this context" flag when it builds generate messages. Playback is becoming shared across speech players that may emit different PCM formats. This player should state its own audio format explicitly and read clearly, while playing and chunking exactly as it does now.

Today, when no sink is supplied, the player starts a task that calls WavPlayer.PlayStreaming(pcm, outputDeviceName: _p.OutputDeviceName). It passes no format, so the sample rate, channel count and bit depth come from defaults inside the player helper. That only works while those defaults happen to match Cartesia's output. Other speech players are probably going to share the same streaming path, and the stream type is being generalised from a recognizer-only stream to a blocking PCM stream. I want this call to pass CartesiaProtocol.SampleRate, mono and 16-bit positionally, followed by the device name. That keeps the format tied to the protocol definition rather than to a helper default, which may change or disappear. The sink path is untouched.

The generate calls currently pass continue_: true for each queued chunk and continue_: false for the closing empty message. I am renaming that argument to continueContext at both call sites, which assumes BuildGenerate's parameter gets the same new name. I still need to check that the JSON field BuildGenerate writes is unchanged, so that only the C# name differs. A test should pin several things. Chunk messages carry continue=true and the final empty message carries continue=false. Default playback is opened at CartesiaProtocol.SampleRate, one channel, 16 bits, on the configured output device. CharsSent and ChunkCount still add up per chunk.